On the start-testing screen, the "Add Test Location(s)" button can be tapped before a unit and location (or, for "Other", a custom location) are filled in. It should stay disabled until the entry is complete, and it should enable itself as soon as the fields are filled.

The AsyncCommand only fires CanExecuteChanged from inside its own execute path, once when isExecuting flips on and once in the finally block. Nothing outside can tell the button to ask CanExecute again. So even if StartTestingViewModel passes a predicate based on ReadyForTesting, the button never learns that Unit, Location or OtherLocation changed. I want the command to expose a public RaiseCanExecuteChanged, and I will route the two internal invocations through it so there is one place that fires the event. The alternative would be to hook CommandManager-style requery, but that does not exist on Xamarin.Forms.

In the view model, the constructor passes () => ReadyForTesting. Each of the three setters calls a helper that raises the ReadyForTesting property change and then calls AddTestCommand.RaiseCanExecuteChanged(). The AddTestCommand property type becomes the concrete AsyncCommand so the method is reachable. The UI test should check that the button shows as disabled on load, stays disabled after choosing Other with no text, and becomes tappable once the Other text is typed.